When the plan table's first column is empty, button1 reads the table wrong. The header and task cells come out shifted, so the generated chart carries misplaced names, dates and bars. The table should read the same whether or not column A holds data.

Right now the header row is fetched as ws.UsedRange.Rows[1, ...], and each data row as ws.UsedRange.Rows[iRow, ...]. Cells are then read with Cells[1, i] on that row range. UsedRange begins at the first used cell, not at A1. If column A is empty, index 1 inside UsedRange is really column B, and every read moves one column to the right. Rows would slip the same way if the top rows were empty. Taking ws.Rows[...] gives sheet-absolute rows, so Cells[1, i] means column i again. I prefer that to adding UsedRange.Column/Row offsets at every read, which is easy to get wrong in one place.

The loop bound uses columnNum - 6, and I still need to check how columnNum is computed. If it comes from UsedRange.Columns.Count, it would shrink when column A is empty and cut off the last column. A test should clear A1 through A4 and then run button1. It should confirm the header "工作名称" still reaches B3, the first date reaches C4, the work name reaches F4, and the bar fill in J5 is still red.